The helper in UITimeMachineCarrotItem that picks a point outside the screen is named with a typo ("Poin" instead of "Point"). That makes it harder to find by search and looks sloppy. It should be spelled correctly, with behaviour left exactly as it is.

UITimeMachineCarrotItem has a private method, GetPoinOutOfScreen, that returns a Vector2 built from GameUtils.RandomBool and GameUtils.RandomSign. The setup branch uses it for both the child's starting localPosition and targetPoint when isSpawnOutOfScreen is true. When it is false, the branch uses it only for targetPoint and places the child at a random spot within ScreenUtils.Instance.staticWidth and staticHeight. The only problem is the misspelled name, so I'm renaming it to GetPointOutOfScreen and updating all three call sites in this file. Nothing about the logic changes.

The method carries no access modifier, so in C# it is private. Callers elsewhere are therefore probably not an issue, though a project-wide search for the old name is still worth a quick look, in case something like SendMessage or reflection refers to it by string. No test is really needed beyond making sure the project still compiles and the carrots still spawn and move as before.